A slanted quad in a DXF file should import into the same 3D object whether it is drawn as a polyface mesh face, as a 3DFACE, or as a 3DFACE inside a block placed by an INSERT. All three should come back as triangles covering all four corners, at the same positions, with the drawing's Y axis negated as for any other imported geometry. We need a check that the three forms agree on the corners and the Y mirroring, so that a quad imports the same way no matter which DXF construct the exporting program used.

DxfImport.Read3DObject turns the entities of a drawing into an Object3DGroup whose children are MaterialObejct3D objects holding IndexedFaceSet geometry. A drawing with only flat entities throws InvalidDataException. Polyface meshes, 3DFACE entities and faces reached through an INSERT of a block probably each take their own path to triangles and coordinates. I need to read each path to see whether they agree. The spots I would check first are where a quad is split into triangles and where Y is negated, in particular whether the negation and any block transform happen in the same order for block contents as for top-level entities.

I want all three forms checked against one expectation instead of three separate tests. Separate tests could each pass while still disagreeing with one another. A single quad with corners at (0,0,0), (100,0,0), (100,100,100) and (0,100,100) fits this well. It is not planar in XY, so a lost corner or a missing Y flip changes the set of distinct points. I compare the distinct points that the triangle indexes reach, not the triangles themselves, so the test does not fix a triangulation order.

The file is built from group codes. It holds a POLYLINE with flag 64 and four vertices flagged 192, then one face record flagged 128 with indexes 1 to 4, then SEQEND. After that comes a 3DFACE on its own, then an INSERT of block "Quad" at the origin. The WriteDxf helper probably writes only the entities, so I put a BLOCKS section containing the same 3DFACE in front of its output. The reader needs the materials manager registered through ExternalManagers before it can build the children. Edge cases I keep in mind are a 3DFACE whose fourth corner equals its third, which should still give one triangle, and polyface face indexes that are negative to mark hidden edges and must be read by absolute value. The test does not cover either of these.

The test should require three children, one for each placed quad. It should also require that each child's indexed points, made distinct and ordered by X then Z, are exactly (0,0,0), (0,−100,100), (100,0,0) and (100,−100,100). That catches a dropped fourth corner, a missing Y flip, and a block path that places its faces differently from the top-level entities.